The mod's tile and projectile classes, including the lord drum tile, spell types with CLR names like Boolean and Int32 and pull in System only for that. They also write Terraria.Player in full. This is inconsistent and noisy. Switch to C# keyword aliases and the short Player name so the code reads uniformly, with no change in behaviour.

CLordDrum's RightClick and MouseOver overrides are declared with Boolean and Int32, and RightClick holds the local player as Terraria.Player even though Terraria is already imported. On right-click it plays the lorddrum sound, gives the player ReckoningBuff for 36000 ticks and returns true. MouseOver shows "Use". The System import is probably there only for Boolean and Int32. Once those become bool and int, I can drop it. I should still check the file for other System types before removing it.

Keyword aliases compile to the same types, so the override signatures still match ModTileType and nothing else in the method changes. Player resolves through the existing Terraria import. The tiles BrokenRecordPlayer and StoneWashingMachine and the RocketBunny projectile get the same cleanup so the mod stays consistent. No new test is needed. A clean build is enough to confirm the overrides still bind, plus a quick check that the drum still plays its sound and grants the buff.